The decoration group view carries leftover clutter: two locals computed from the same FTUE check, and a copied item-data variable that nothing reads. The logic should read clearly with a single meaningful name for the FTUE condition and no dead locals, while behaving exactly as before.

In the group view's setup, `isShowingStoreFtue` and `hasFtue` are both computed as `!string.IsNullOrEmpty(ftueDecorId)`, so they are always equal. Only `isShowingStoreFtue` drives the focus-item branch inside the loop. Also in the loop, `tempDecorationItemData` copies `sortedList[i]` and is probably never read, since the surrounding code indexes `sortedList[i]` directly. I drop the duplicate and keep `hasFtue`. It says what the check actually tests, and `isShowingStoreFtue` implies a store context the check does not verify. The branch then checks `hasFtue`.

The inner check is redundant anyway. Reaching it requires `decorationId == ftueDecorId`, and with an empty `ftueDecorId` it could only pass if a decoration id were empty. I keep the check rather than fold it away, so behavior stays identical even in that edge case. The same tidy-up applies across the panel view. A test should confirm that the FTUE focus item and data are still set only for the matching decoration.